The UI project still uses the old product naming, while the shared libraries it depends on now use TickerPlant naming. Today the forex report form sits in the SolveLia namespace, imports the LorvaDex_* namespaces and declares its combo boxes as CLorvaDexComboBox. Those names no longer match the renamed libraries. The forex report form, like the other UI forms, should live in the TickerPlant_UI namespace and refer only to the TickerPlant-named namespaces and controls. Until every UI file follows the new naming together, the UI cannot be built against the renamed libraries.

The forex report form, CFrmForexReport, derives from frmUIBaseAsync and is declared in the SolveLia namespace. It imports LorvaDex_Common, LorvaDex_INTL_FOREX and LorvaDex_TPContributors alongside FennoRel. Four combo boxes are declared as CLorvaDexComboBox: instrument, first symbol, second symbol and type. The designer code builds them as FennoRel.CLorvaDexComboBox. When the form opens the forex source list, it hooks that list's request event through a delegate type named by its full path, SolveLia.CFrmForexSourceList.m_objProcessRequest. None of these names resolve any more once the libraries carry TickerPlant names.

The work is a rename across the UI project. Other forms change the same way at the same time: CFrmOptionCalculator, CFrmStockTrend and a form with a long import list all move to TickerPlant_UI and switch to TickerPlant_* imports. Their controls move to the renamed types as well, CTickerPlantComboBox and CTickerPlantLabel. For this form I change the namespace to TickerPlant_UI. I swap the three LorvaDex imports for TickerPlant_Common, TickerPlant_INTL_FOREX and TickerPlant_TPContributors. I retype the four fields and their designer constructors to CTickerPlantComboBox, which still lives in FennoRel. FennoRel itself keeps its name, so its using and the DataGridViewControl reference stay as they are.

The fully qualified delegate reference is the edge case to watch. A search for the import lines alone would miss it, because it names SolveLia in the body of the code. It has to become TickerPlant_UI.CFrmForexSourceList.m_objProcessRequest. That only compiles if CFrmForexSourceList moves into TickerPlant_UI too, which probably happens as part of the same sweep. I should confirm that. More generally I need to search the whole project for any leftover "SolveLia." or "LorvaDex" text in code bodies, not just in using directives.

The rename is not a uniform string replacement. In the other files, LorvaDex_MCX_SX becomes TickerPlant_MCX_SE and LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. Lorvadex_SpreadSymbol, spelled with a lowercase d, becomes Tickerplant_SpreadSymbol with a lowercase p. So each import has to match the exact namespace name in the renamed library. A blind find-and-replace would miss those cases. This form only uses Common, INTL_FOREX and TPContributors, which map one to one, but I still check each against the library.

Designer and resource files need attention. ComponentResourceManager is built from typeof(CFrmForexReport), so the form's .resx lookup depends on the namespace-qualified type name. The embedded resource names need to follow the new namespace, probably through the project's root namespace setting. Otherwise images and layout may fail to load at runtime even though the build succeeds. Any .Designer.cs counterpart should declare the same partial namespace.

For verification, the key check is that the UI project builds cleanly against the renamed libraries. After that, opening the forex report should show the instrument, symbol and type combo boxes populated as before. Opening the source list from the report should still route its requests back through the report's handler. A check that the form's resources load confirms the namespace move did not break the resource manifest names.